Several spots in this class call ToString() on values that are already strings: XML attribute values being read and compared, and the recipient ids written into outgoing XML. The calls do nothing except add noise and make readers wonder whether a conversion is needed. I want them gone, with the same results for price lookup by language, recipient XML and status checks, as part of a wider tidy-up.

The code reads XmlAttribute.Value, which is already a string, and then calls ToString() on it. This happens in the Language comparison inside the price lookup and when reading the body's status into statusid. It also assigns doreids[i].ToString() to the doreid attribute in two places. The nearby comment about empty parts from the split suggests doreids is a string array from a Split, but I should confirm its declared type before dropping the call. On a string, ToString() returns the same instance, so removing it leaves the values unchanged. Equality comparisons such as == Language and == "1" keep their ordinal, case-sensitive meaning.

On edge cases, a missing attribute still throws when .Value is read on the null that Attributes["Language"] or Attributes["status"] returns, because that part stays as it is. I am only removing the redundant conversion, not changing null handling, so this cleanup does not alter behaviour. The same pass removes needless qualifiers in other classes, such as System.Data.CommandType and TabStripApp.SettingApp, so those files need the right using directives in place. A test should confirm that the language-matched price, the recipient doreid attributes and the status-1 group id come out exactly as before.